Knight's level data carries a placeholder release date of 2099-01-01. Every player therefore finds the machine locked behind a "not released" banner and can never play it. Tests that need Knight playable have to copy the resources and patch that date out first. Knight should be released like any other level: its tile shows no banner, a new player can open it, and tests run against the shipped data as it is.

EveryTypeOpensFromItsTileAndEachSpinTakesTheBetAndPaysTheWin currently works around the locked data. It calls HostRun.CopyOfResources and rewrites Knight.asset in the copy, replacing "2099-01-01" with nothing. It points GAME_RESOURCES at that copy and clears the variable again in the finally block. Once the shipped Knight data has no release date, this detour does nothing useful. Worse, the Replace would quietly find nothing to change, so the test would look as if it still depended on a patch. I'll drop the copy, the file rewrite and both environment-variable calls, and let the test run on the real resources. The comment about Knight's release date being "cleared in a copy of the data" goes too, since that is no longer what happens.

The same cleanup applies elsewhere. The Knight colosseum test in A2Tests no longer needs its own copy with a 2020 date. In A1Tests, the lobby no longer has a Knight ReleaseDate label, and the locked-tile test stops tapping Knight. A9Tests removes Knight from the set of machines expected to stay locked for a new player.

The one test that checks the release-date countdown still needs a date, but there is no placeholder left to replace. It has to insert a releaseDate next to the "unlockLevel": 1 entry. I should check that this text appears exactly like that in Knight.asset, or the insert will silently miss. The tests should pin down that the lobby shows no Knight banner, and that every type, Knight included, opens and spins with no "[Exception]" in the log.